The statistics view is broken. StatisticsView ends up with two parameterless constructors across its partial files, which the compiler rejects. The chart pane layout also binds to names the pane data probably does not provide: "Subtitle", "Hint" and "NeedsScrolling". Because those bindings fail silently, panes would show blank text and unpredictable chart visibility. Each pane also builds its chart twice. The goal is a view that compiles and gives every chart pane a title, its summary line, and a legend with a colour swatch and name per series. Each pane should have exactly one chart, which the export buttons act on.

This part of StatisticsView declares a constructor that calls AvaloniaXamlLoader.Load. The other part already has a constructor that calls InitializeComponent. Two parameterless constructors in one partial class is a compile error. I'm deleting the one here and keeping the InitializeComponent constructor. In that constructor I'm also assigning PaneList.ItemTemplate, a FuncDataTemplate<ChartPane> that calls BuildChartPanel. That makes BuildChartPanel's bindings resolve against each ChartPane, so its binding names have to match that type.

Those names don't match. The subtitle binds "Subtitle" and a muted hint binds "Hint". The pane data probably exposes "Summary" instead, since the legend comment in the other part lists Summary among the item properties. I'm binding the subtitle to "Summary" and dropping the hint. I'll still check ChartPane to confirm "Summary", "Legend" and "HasLegend" exist, because a wrong name raises no compile error.

The chart area has the same problem. It calls CreateChart twice, once inside a ScrollViewer and once bare, and switches between them on "NeedsScrolling" and "!NeedsScrolling". That means two charts per pane. If the flag can't resolve, the visibility outcome is unclear, and SaveChartImage_Click may act on a chart that isn't visible. I'm docking a single CreateChart() result straight into the panel instead.

For the legend, the ItemsPanel and ItemTemplate now go through TemplateBuilders.BuildLegendPanel and BuildLegendItem, passing null!. I need to check that those builders ignore their argument, or they will throw when the template is first applied. The legend item's swatch and label bindings in the other part are moving from "ToneColor"/"Label" to "Brush"/"Name" to match LegendItem.

A test should construct the view and give it a DataContext with at least one pane. It should assert that each realised pane holds exactly one chart, that the subtitle text equals the pane's Summary, and that each legend swatch background and label match the item's Brush and Name. It has to check the actual values, because a failed binding is silent.